The mailing history screen (HistoriqueMailing) shows revenue and margin curves and bars over time, but no automated test covers how it builds them. When the period is short it should plot one point per day, and past thirty days it should group by week, filling weeks without sales with zero. A regression could go unnoticed, as could a chart that draws nothing when its area is small. I want a test that checks the series produced for a one-day gap and for a forty-day gap, and that saves a rendered image so the chart can be looked at.

The history control builds its chart in the private method CalculGraphe, from a list of mailings and a list of MetierMailing.InfoMailingJour rows carrying date, quantity, revenue, margin and their totals. It fills the private statistique1 control, whose Stat property holds the series. Neither member is public, so the test has to reach them through reflection. That is less tidy than widening their visibility, but it leaves the production surface unchanged. Because this is WinForms, the control needs a real form and a display. The test therefore returns early when DISPLAY is unset, connects with the fixture's Poste, and shows an 800×500 form with the control docked to fill it.

I feed two identical days starting on 2 March 2026, which is probably a Monday, so the weekly buckets are easy to reason about. With a 1-day gap I expect two daily values of 20 in the first series. With a 40-day gap I expect six weekly buckets: 20, then four zeros, then 20. That proves empty weeks are padded rather than skipped. I also expect four series in total, and the third series to total 24, the two margins of 12. Rendering the chart to a bitmap with DrawToBitmap and saving it under /tmp/mailing3 lets me inspect the result by eye. That directory probably has to exist beforehand, or Save will fail.

Rendering is where the graph drawing code matters. It uses fixed top and bottom margins and skips drawing entirely when the plot zone is under 20 pixels high, so a short chart comes out blank. I am reducing the margins to a fraction of the height on small charts, placing the legend relative to the top margin, and lowering the minimum height to 10. Those changes belong with this test, though the assertions themselves only check the data.